Dragging a vehicle part's handle by touch does nothing today. A touch that lands on a handle is registered, but finger movement is ignored, so doors and other openable parts cannot be pulled open on touch devices. Touch dragging should move the grabbed part, and lifting the finger should release the handle cleanly.

OnTouch currently handles only the Began and Ended phases. Its comment says outright that Moved phases are not handled, so a touch that starts on a handle never drives the part afterward. I'll add a Moved case that passes deltaPosition and position into the existing CheckForGrabbedHandle path. That way touch drags go through the same logic that presumably serves pointer dragging, and I don't need a separate touch-only drag routine. I'll also update the comment. The _handleCollider.enabled check stays as the on/off switch for all phases.

Release also needs attention. CheckForHandleReleased returns early while _touchPreventer is not empty. That can leave a grabbed part stuck if the finger lifts while something is still preventing touch. So when _grabbedPart is set, I'll call OnHandleReleased first and return. Separately, _touchPreventer may be null when release runs, so it gets lazily created during setup next to the _hits buffer. Tests should cover these cases: a Began-then-Moved sequence moves the part, Ended releases it even while the preventer holds entries, and a Moved phase with the collider disabled is ignored.